Dates saved by the US formatter converter lose their time of day and fail to read back, or read back wrong, when the current culture differs between writing and reading. Saving a null value, such as an unset string, also throws instead of writing an empty string. Saved values should round-trip on any culture.

Today, a DateTime is written with ToShortDateString. That drops the time and uses the current culture's short date pattern. ToDateTime then parses with this.NFormat, which is a NumberFormatInfo. Because it carries no date format, the parse falls back to the current culture. A value written under en-US and read under de-DE therefore gets the day and month swapped, or fails, and the time is gone either way. The fix is to write with ToString(CultureInfo.InvariantCulture) and parse with the same invariant culture. Both sides then agree whatever the thread culture is, and the full date and time survive.

The final fallback calls value.ToString(), which throws on null. System.Convert.ToString returns an empty string for null. Tests should write a date with a time under en-US, read it back under de-DE and compare for equality. They should also check that ToString(null) gives an empty string.